The calibration role values go by many different names across the code (Manufacturer, Service, Technician, Manufactor, Client, Customer, Operator, a misspelled Factroy, and more). Call sites and checks should agree on a single set of role names, so the factory role means the same thing everywhere.

In this service setup code, two places choose a role. One is the else branch that builds a `CalibrationSelectForm`. The other is the password handler: if the entered value equals `manufacturerPassword`, it opens `RunInfoForm` with the Manufacturer role, and any other accepted entry gets Engineer. The shared role enum is being reduced to User, Factory, Engineer, Expire and Info, so Manufacturer goes away. Both sites need to pass Factory instead. The service menu's switch and `liTempCalHistory_Click` now branch on Factory. That means these dialogs have to receive Factory to get the factory heading and the latest self-calibration data.

I could keep Manufacturer as an alias of Factory. I'd rather not: two names for one value is exactly the drift being removed. Engineer stays as the fallback, so nothing changes there. The comment still says the "Manufacturer role", which is worth tidying later. A test should check three things: the manufacturer password opens run info with Factory, any other accepted entry opens it with Engineer, and the else branch hands Factory to the selection form.